When a ServerRMS is cloned, whether whole or filtered to one product's features, the copy loses the server's licence total. Views built from clones therefore show a wrong or missing total. Both kinds of clone should carry the same licence total as the server they come from, so the figure stays consistent wherever a copy is displayed.

Both Clone overloads build a new ServerRMS through an object initializer. It copies InPreferredList, FeatureState, GetFeaturesError, FoundOnNetwork and cloned features, but never TotalLicensesStr. A clone therefore keeps whatever that property holds on a fresh object, not the server's figure. The fix is to assign TotalLicensesStr in both initializers, next to the other copied state.

For the product-filtered overload, I could instead recompute the total from only the kept features. I won't. The total describes the server, and features with no known product have a null abbreviation and get dropped. Recomputing would quietly shrink the number depending on which product is asked for. I'll keep the server's value and say so in that overload's doc comment.

The test should build a server with a recognised feature (3 licences) and an unknown one (2), and check that the server reports "5". Then it should check that Clone() keeps "5" with both features, and that Clone("ES") keeps "5" with only one feature. That pins down that filtering affects the feature list but not the total.